The search-job test that hides the player under a table has two problems. If any assertion fails partway through, the table GameObject it creates never gets destroyed. That stray collider can then disturb later tests in the same round. The test also never checks that the search actually begins because of the preceding hunt. I want the table cleaned up on every run, pass or fail, and the search-begin step confirmed as following a hunt.

Right now the test builds a "Table" object on Facility.CollidersLayer with a BoxCollider and enters the player under it, crouched. It then steps through a series of RunUntil assertions and only calls Object.DestroyImmediate(table) on the final line. Any failing Assert.True throws before that line runs, so the table stays in the scene. The next test in the round probably reuses the same facility, so the leftover collider could block lidar, sight lines or movement there and cause failures that have nothing to do with that test. To fix this I'll move everything after the table is built into a try block and destroy the table in a finally block. Destroying the table in a teardown method would mean storing it in a field and would hide a detail that belongs only to this test, so I'm keeping the cleanup local.

While I'm in the test, the "search begin robot" step only checks that a search started. It should also check that the search is linked to the hunt, so I'll require "after a hunt true" as the third argument to RunUntil. I should confirm the log line really prints that exact text, or the step will time out after 10 seconds. The test should pin down that order: hunt, catch, exit, then a search that began after the hunt, inspection with lidar, clear, end, and a return to Walking. After each run, whether it passes or fails, no table should remain in the scene.